The method that replaces a named group's value in every regex match misbehaves when the replacement text changes what the pattern matches. Matches can be skipped, hit twice, or the call can fail with an out-of-range index. Each match found in the original input should have its group replaced exactly once.

Right now the method takes the match count from the original input. On every pass it then runs regex.Matches again on the partly rewritten retVal and picks matches[i]. Rerunning keeps the indexes right when the replacement length differs. But it assumes the rewritten text still produces the same matches in the same order. If the replacement itself matches the pattern, or stops a match from matching, matches[i] can point at the wrong match or go past the end of the collection. It also rescans the whole string on every pass.

I'd keep the single matchCollection from the original input and walk it from the last match to the first. A replacement only moves text after its own position, so the indexes of earlier matches stay valid, and nothing gets rematched. Tests should cover a length-changing replacement across several matches, such as "1" to "100" in "a1 b2". They should also cover a replacement that itself matches the pattern and one that would stop a later match from matching. I still need to check how ReplaceNamedGroupValue handles a match where the group did not capture.